The jump floor's animation makes its spring hop upward as a whole. It should instead look like a spring: it should stretch out and then settle back to its normal size. The effect should still keep the same overall duration and the same start delay.

Today JumpFloor.Animate reads the spring's world position, queues DelayTime, and then uses JumpTo to hop the spring transform by half a unit upward over JUMP_TIME. The spring moves as one piece, which reads as a bouncing block rather than a spring. I'd rather stretch it: scale along z to twice its length over half of JUMP_TIME, then scale back to Vector3.one over the other half. That keeps the total at JUMP_TIME and follows the delay. Position no longer matters, so I can drop the position read.

I'm assuming the ScaleTo calls queue one after another the way the DelayTime/JumpTo pair seems to. That needs a look. If they run in parallel, the stretch and the return would fight each other. Stretching on z assumes the spring's long axis is local z, which I should check against the model. Scaling back to Vector3.one assumes the spring's rest scale is one, so a prefab with another base scale would end up resized.